If the user closes the dialog while the "browse for folder" picker is still open, the app can crash with an unhandled exception once the picker returns. Closing the dialog at that point should be harmless and quietly ignored, while real failures still surface.

The method creates a TopMost helper Form and calls dlg.ShowDialog(form). When the result is OK it sets RootFolder, does its follow-up work, and later runs a call that sets TopMost = true on this dialog. The picker is modal, but the owning dialog can still be closed and disposed while it is up. When ShowDialog returns, any touch of this dialog, such as the TopMost call, can then throw ObjectDisposedException, or InvalidOperationException because the handle is gone.

I'll wrap the whole ShowDialog block in a try. I'll swallow ObjectDisposedException outright, since it only means the dialog was closed. InvalidOperationException is broader and can point to real bugs, so I'll swallow it only when the window is no longer usable, and rethrow it when IsHandleCreated is true and IsDisposed is false. Checking IsDisposed before every statement would be more scattered and would still race. A test should close the dialog while the picker is open and confirm nothing escapes, and also check that an InvalidOperationException on a live dialog is still rethrown.